Several local variables in GameManager have throwaway names that say nothing about what they hold: `obj` for an instantiated hero prefab, `tmp` for the camera's clamped Y position, `_heart` for the lives lost, and `_new` for a freshly created new-enemy button. Anyone reading the star-rating logic or the camera drag handler has to work out from context what each one means. I want these locals renamed so that each name states its role. Gameplay, spawning, camera movement and star calculation must behave exactly as they do now, because this is a readability cleanup only.

GameManager has several short methods that each rely on one local. In the two hero-spawn paths, an `obj` holds the result of instantiating `Resources.Load("Heroes/" + aType.ToString())` so that the HeroUnit component can be pulled from it. One path spawns the hero at (-1000, -1000, 0), out of view until the ship arrives, and the other spawns it at pos plus an offset. The drag handler subtracts the gesture's Y delta divided by 100 from the camera's current Y into `tmp`, clamps it between -yMax and yMax, and sets the camera to that height with Z at -10. The star method computes `_heart = heartMax - heart` and compares it against 2 and `heartMax / 2`. ShowNewEnemy clones `newEnemybutton` into `_new` and initialises it.

None of this is broken. The problem is that `tmp`, `obj`, `_heart` and `_new` force the reader to track what each one holds. The `_heart` case is the worst. It reads like a variant of `heart`, but it actually means the lives lost, and that is the opposite sense, which invites mistakes in exactly the place where the star thresholds are defined. A leading underscore on a local also looks like a field convention, which misleads further.

I'm picking names for what each value means: `heroObject`, `camY`, `heartsLost`, `button`. I'm only renaming, not restructuring. I could fold the two `Mathf.Min`/`Mathf.Max` calls into a single `Mathf.Clamp`, or pull the duplicated hero-instantiation line into a helper. Both are tempting, but they change the shape of the code and would make the cleanup harder to check. So I'm leaving the expressions alone and touching only the identifiers. The comments already next to this code describe behaviour in terms of these values, and "lives lost" lines up directly with `heartsLost`.

The only edge case is scoping. In the first spawn path, `heroObject` lives inside its own block, and the second path is a separate method, so reusing the name can't collide. I have to make sure that `button` and `camY` don't shadow any field of GameManager. If a field with either name exists, the rename would quietly change which value the code reads. The integer division in `heartMax / 2` stays exactly as written, so the comment's example (starting with 20, losing 9 gives 2 and losing 10 gives 1) still holds. In the same spirit, GameInfo can drop the redundant `new TouchUpHandler(...)` wrappers on subscribe and unsubscribe, and the `this.` prefixes on CancelInvoke/Invoke. Method-group conversion yields an equal delegate, so removal still matches.

Since behaviour must not change, a test should pin down the star results at the boundaries. With heartMax 20: losing 2 gives 3 stars, losing 9 gives 2, losing 10 gives 1. A test should also check that the drag clamps the camera to ±yMax with X at 0 and Z at -10. Spawning should be checked to confirm the hero still appears at the expected positions and that mainHero's targetPoint is set to pos. For GameInfo, disabling the component must still unsubscribe the touch handler.